The game's global event bus is a singleton called `Creb`. Every UI scene and HUD component uses it to add and remove listeners and to dispatch events. The name says nothing about what the class does, so anyone reading the grouping screen, shop popups, skins screen or HUD code has to look it up first. I want the event bus to have a plain, descriptive name, `EventDispatcher`, and every caller updated to use it. Event behaviour must not change: the same listeners, the same dispatches, the same arguments.

Today `TUUIGrouping` goes through `Creb.instance` for all of its event traffic. In its setup code it adds five listeners: `LeaveRequest`, `KickRequest`, `BotSpawned`, `DisbandGroupRequest` and `ProxyAdded`. `OnDestroy` removes the same five, each time building a new `Creb.EventDelegate<T>` around the same handler. Elsewhere the class dispatches `RefreshLocatorHUDElements`, a `RefreshEvent`, a `CancelToastEvent`, a `CBEventToast` for the group invite, and `HideGroupInvitation`. Every one of these dispatches passes `true` as the second argument. The other scenes follow the same pattern, and `UISkins` also calls `DispatchEvent` with only one argument in one place.

The problem is readability, not a defect in behaviour. `Creb` tells a reader nothing, while `EventDispatcher.instance.AddEventListener` explains itself at every call site. Because the name appears in many components, the clearest fix is to rename the type and update every reference in one sweep. I am not going to build anything new around it.

I considered a lighter option: keep `Creb` and add a per-file `using` alias, or a thin wrapper or subclass with the new name. Either way the project would have two names for one bus, and readers would still meet the old one. A full rename also covers the nested delegate type. `Creb.EventDelegate<T>` becomes `EventDispatcher.EventDelegate<T>`, so handler construction reads consistently. I will leave `Ckeb`, which `UIShopBotPopup` uses for `GetValue`, alone. It is a separate lookup and not part of this rename.

The edge cases are mostly about keeping semantics the same. Removal in `OnDestroy` depends on delegate equality: a new delegate over the same target and method has to match the one registered earlier. Only the type's name changes, so that comparison should behave as before. Each call must keep its exact arguments, including the `true` flag on the grouping dispatches and the single-argument call in `UISkins`. The comment in `TUUIGrouping` says each added handler needs a matching removal. I need to check that all five pairs still line up after the edit, and the same goes for the purchase-confirm pairs in `UIShopBotPopup` and `UISkins`. I also need to check whether the bus is a `MonoBehaviour`, and whether anything refers to it by string, for example through reflection, scene or prefab data, or logging. A class rename in Unity can break serialized references if the script file and class name drift apart, so the file holding the class probably needs renaming along with it.

Beyond this file, the class definition itself has to change. So do `TUUICombatChangeHandler`, `UIShopBotPopup`, `UISkins`, `TUUIHUDBotInfo` and any other callers. A project-wide search for `Creb.` and `Creb ` should come back empty afterwards, apart from any deliberate mentions.

For verification, the first check is that the project compiles with no remaining reference to the old name. Beyond that, a test should confirm the grouping scene's behaviour. After start, the five handlers receive their events. After destroy, none of them fire, which shows removal still matches registration. Triggering the invite path should dispatch the cancel-toast event and then a `CBEventToast` with `singleInstanceDontOverwrite` set, exactly as before.